When I right-click a group or a panel on the Grasshopper canvas, the object's own context menu offers no way to apply a colour from the Jalvolix colour library. I have to leave the menu and recolour by other means. I want a "Jalvolix colours" entry in that menu that lists the library's colours by name. Picking one should recolour the object and keep its existing transparency. Undo should bring the old colour back. A panel's menu should show the entry once, not twice.

At startup the plugin loads its settings, then joins the shelf and the canvas through the document editor. Nothing touches the menus that canvas objects build for themselves, so a right-click on a group or panel shows only Grasshopper's own items. The fix belongs in that startup path. I will add one install step right after the settings load and before the editor work. It will hook the menu-building methods so each relevant object gets a "Jalvolix colours" submenu filled from `ColourBook.Library.Colours`.

The awkward case is the panel. It probably builds its menu through two methods, and I will patch both. If both append the submenu, the user sees it twice. So the hook has to check whether the entry is already there before adding it. That is more reliable than patching only one of the two methods and hoping it always runs.

Recolouring has to keep the object's alpha and take only the RGB of the library entry. A group's transparency is part of how it reads on the canvas. The change must also go through the document's undo server, or Undo will not restore the colour.

The tests drive a real right-click with mouse down and up on `GH_Canvas`. They read back the menu the canvas holds in its private `menu` field through reflection, since that is the strip actually shown. For a group, the test clicks the last library entry and checks that the new colour equals `Color.FromArgb(before.A, entry.Colour)`. It then undoes and checks the original ARGB. For a panel, the test asserts exactly one "Jalvolix colours" item. Both tests close the menu afterwards so no strip stays open into the next test.